The Golden unit's production-start and bonus-collection code uses local variable names like num, num2, val, value, value2, gameObject and component. They say nothing about what the variables hold. Anyone reading or debugging these methods has to trace every assignment to learn that one holds remaining seconds, another the configured production time, another the chosen storage id, and so on. The variables should carry descriptive names so the logic reads on its own. Gameplay must not change at all: same timers, same bonus sprite selection, same world update.

The production-start method sets finishTime to crafted. It computes crafted minus the current unix time into num, clamps that to 1 when it is zero or negative, and assigns it to productTime. It also parses unitInfo["time"] into num2 and sets startTime to finishTime minus num2. The names hide an important distinction. The first value is the remaining seconds and drives the countdown. The second is the full configured duration and only anchors startTime. I'll call them timeLeft and productDuration. That makes the clamp read naturally: time left is never below one second.

The bonus method generates a treasure dictionary from the "shake" field and copies it into bonus. It creates a notification object and calls BonusItem.Create on it. It then picks a storage id: 26 by default, or the first bonus key if 26 is absent. If that storage entry has a non-empty "collection", the sprite comes from the collection name, otherwise from the id itself. Here val, value, value2, gameObject and component become treasure, bonusSid, collection, notification and bonusItem. I'm avoiding a local named gameObject on purpose. It sits right next to base.gameObject in the SetPos call, and the shadowing is easy to misread.

I'm keeping this to renames only. The code has obvious cleanup targets: the redundant `int timeLeft = 0` before assignment, the second lookup of jsonData["storage"][bonusSid]["collection"] when the value is already in collection, and the null check on a component that was already dereferenced for Create. Folding any of these in would mix behavior-adjacent edits into what should be a trivially reviewable change. The reuse of the collection variable in the sprite call is the tempting one, but I'll leave it for later. All the renamed variables are method-local, so nothing else in the project needs updating. The only risk is a typo or a missed occurrence, and the compiler catches that for every name except gameObject, where a missed occurrence would silently compile against base.gameObject.

A characterization test, if one is feasible here, would pin behavior before and after. With crafted in the past or equal to now, productTime is 1. Otherwise it is crafted minus now. startTime is crafted minus the "time" field. For the bonus path, a treasure containing 26 selects sid 26. A treasure without it selects the first key. The sprite comes from the collection name when it is non-empty.